The section HTML export's text rendering no longer builds against the current shared drawing, document and export types. Some of the names it imports have moved, and one helper it relies on for HTML-encoding is gone. A few simple names now resolve to more than one type. The goal is for the exporter to compile against these types and produce the same HTML as it does now. That means the same font styling, the same encoded text with spaces kept as non-breaking spaces and line breaks between lines, and the same inline SVG output. Until it builds, the section HTML export cannot ship.

Right now the text renderer imports namespaces such as GrapeCity.QuaveRen.Aggregates, Export.Html.Render and Export.Html.Section.Fields. It names the font as Document.Drawing.Font, encodes each line with HtmlUtils.HtmlEncode, and writes the SVG with a bare SaveOptions.None. The sibling renderers are also moving to the shared names: TextAlignment.Justify, UnitType.Inches and UnitType.Pixel, ControlType.Textbox and ControlType.Checkbox. So this file has to import GrapeCity.QuaveRen.Drawing and GrapeCity.QuaveRen.ReportsCore.Tools. The old imports that no longer supply anything should go, because they would only add ambiguity.

For the font I use var rather than naming a type. piText.Style.Font probably now returns the Drawing font, and a spelled-out name could clash between the two drawing namespaces. The code only reads Name and the related properties from it. For encoding, the static encoder lives on a class named HtmlWriter in Core.Export.Html.Page.Styling. This renderer already has its own HtmlWriter member, so a bare HtmlWriter.HtmlEncode would bind to the member, and I have to fully qualify the call. SaveOptions is probably ambiguous once the new usings come in, so I qualify it as System.Xml.Linq.SaveOptions. Aliasing was an option, but qualifying at the two call sites keeps the using list honest.

The edge case that matters is the order of encoding and the space replacement. The line is encoded first and then spaces become &nbsp;. The new encoder must not turn spaces into entities itself, and it should handle ampersands, angle brackets and quotes the way the old helper did. That still needs a look. A test should pin down several things. Multi-line text with runs of spaces and markup characters should come out with the expected entities and breaks. A font name containing a space should stay quoted. Rotated text should keep its absolute-position attributes. The inline SVG should still get "position:absolute;top:0;left:0;" on its root.